StyleFlags composite values don't match their names: BoldItalic is actually Bold|Underline and BoldUnderline is Bold|Italic|Underline. Anyone combining or testing these flags gets the wrong styling. Each composite should equal exactly the union of the flags its name lists.

Right now StyleFlags is a [Flags] enum with Bold = 1, Underline = 4, Strike = 8, and Italic presumably 2 given its neighbours. BoldItalic is set to 5 and BoldUnderline to 7, and the doc comments even admit that these don't match their names. A check like HasFlag(StyleFlags.Italic) on BoldItalic comes back false, and BoldUnderline quietly carries Italic. I'm setting BoldItalic to 3 (1|2) and BoldUnderline to 5 (1|4). I'm also rewriting the comments so they state the intended unions instead of the mismatch. AllEmphasis stays 15, which is already the union of all four single flags.

I'm renumbering rather than renaming, because the names describe what callers ask for. I still need to look for any code that compares against the literal values 5 or 7, and for any serialized data holding them, because those would change meaning. A test should pin BoldItalic == Bold|Italic and BoldUnderline == Bold|Underline, and confirm that BoldItalic does not contain Underline.